Callers of Troop.ActionOver and Troop.BuffPass currently have to pass a boolean every time, even when the ordinary case is "false". Several other coroutines and helpers across the project are being made callable with fewer arguments in the same way. These two methods should accept the short form too, so call sites can simply omit the flag, while calls that do pass it keep working exactly as before.

Right now ActionOver(bool isFight) always needs an argument. The flag only gates the hit-and-run branch: with ability 25, movement left, hitAndRun not yet set, and none of effects 4, 5 or 12 active, it sets hitAndRun and shows the ability text. BuffPass(bool turnBegin) likewise requires its flag, which picks between the turn-start and turn-end passes over effectList. Callers that mean "false" have to spell it out. Elsewhere in the project, TextAnim, IPointWeaponShow, IFleetDestory, RoomTalkShort and SelectReinforcement are all getting default values, so these two should match.

I'll give both parameters a default of false and rename isFight to over. The body just reads the new name, so behaviour for explicit true or false stays identical. Omitting the argument means false, so no hit-and-run and the turn-end path in BuffPass. Positional calls still compile. Any caller that passes isFight: by name would break, so I probably need to check for those. A test should pin down that ActionOver() with no argument never sets hitAndRun, while ActionOver(true) still does when its other conditions hold.